The demo form's grid comes up in its raw data order, but it is meant to open already sorted by amount. Its totals row must stay last, and editing a quantity must still update that row's amount and the totals. The existing UI test should check this sorted layout.

Right now the test expects row 3, column 1 to read "VSFlexGrid Pro V8.0 Q4 2003". Typing 10 into row 3, column 4 is then expected to give 3890 in column 5 and totals of 31 and 13030 in row 10. Those values follow the unsorted load order. Once the form sorts by amount as it loads, row 3 holds "itGrid" instead. The same edit should then give 5790 for that row and totals of 32 and 14749. I keep the fixed cell positions rather than looking rows up by product name. A name lookup would make the test blind to the load-time sort, and the sort is the behaviour I want this test to pin down. I add a short comment saying the layout is sorted by amount at load.

The edge case is the totals row. It must stay at row 10 after the sort, so the totals assertions still read from there. After the edit, the row amount and both totals have to recompute. The new sorting tests elsewhere expect "合计：" to stay last when a header click sorts. I should probably check that the load-time sort in the form skips the totals row in the same way.